In the GetHashCode of the monitor progress type, the local that accumulates the hash is called num. That name says nothing about what the variable holds, so the method is harder to read next to Equals. The variable should get a descriptive name. The computed hash values must stay exactly the same.

GetHashCode starts from HashCodeUtility.SEED and folds in six counts through HashCodeUtility.hash, in a fixed order: symbols completed and total, cells completed and total, studies completed and total. The comment above it says the list has to match Equals and that changing the fold order changes every hash. The only problem is the accumulator's name. Calling it num hides that it is the running hash. I'll rename it to hashCode so the method reads as what it does.

The fix is a pure rename inside the method. The seed, the order of the calls and the arguments passed stay exactly as they are, so every hash value is unchanged, which is what the comment requires. The variable is local, so nothing outside the method is affected, and the comment needs no edit. I'm not reordering or restructuring the fold, because that would silently change hashes that other code may depend on. A test comparing hashes of equal instances would not pin this down. A check against a known hash value for fixed counts would show that nothing shifted.